When the cutscene video object is enabled more than once, it stacks duplicate handlers on the video player's loop-point event and on the static end-credits-finished event. It also stays subscribed to the static event after it is destroyed. Each handler should run once per event, and destroyed objects should not be left on the game's static events.

Today the enable method disables the player, moves to the cutscene snapshot and subscribes VideoPlayer_loopPointReached to videoPlayer.loopPointReached and EndCredits_OnCreditsFinishedHandler to the static EndCredits.OnCreditsFinishedHandler. Nothing ever unsubscribes, because OnDisable is empty. Every re-enable adds another copy, so the handlers fire several times. Once the object is destroyed, the static event still holds a delegate whose target is a destroyed Unity object, and the credits finishing later then calls into it.

I unsubscribe each handler just before subscribing it, so enabling always leaves exactly one. Removing a handler that was never added does nothing. I could put the unsubscribe in OnDisable instead. But the object probably needs to react to credits finishing while it is hidden, so I release the static subscription in OnDestroy. The loopPointReached event belongs to a component on this object, so it dies with the object. The other listeners on these static events get the same OnDestroy cleanup. A test should reload scenes, then walk every static delegate field and assert that no handler's target is a destroyed Unity object.